The shared component base carries dead weight. AddTimer stores a userData object on every Timer that nothing ever reads, and WillDestroy is an overridable hook with an empty body. I want these trimmed as part of a wider tidy-up, without breaking the existing AddTimer callers.

Today AddTimer adds a Timer component, copies userData into the public Timer.userData field, calls Init with time and callback, and returns the timer. Callers that pass userData pass null, and nothing reads the field, so I drop the field from Timer and stop assigning it. I keep the optional userData parameter on AddTimer so existing call sites still compile; removing it would mean touching every caller for no gain. I update the summary to say callers pass null and nothing reads it. I still need to check that no caller passes something meaningful, because it would now be silently ignored.

WillDestroy is virtual with an empty body. I make it non-virtual, which only compiles if no subclass overrides it, so I must search every MonoBehaviourEx descendant first. A test should confirm that the timer still fires its callback once after the given time and that the project builds cleanly.